When a form definition includes a search field (a control with "type":"search" and an xpath such as Request.Customer), the form tree treats it as a container, and the jQuery answer sent to the browser lists it under "container" instead of "render". The browser then gets a search field shaped like a group or grid rather than a plain input. A search field should behave like the text and combo fields: a render control whose type is Search, emitted as a "render" element. The web pages' own search container must keep rendering as a container.

Today the switch in the jQuery controls model that decides which render types are containers lists RenderType.Search next to GRID_TABLET, NAVIGATION_HOMEMENU, GRIDPLACEHOLDER, TABS and RULEDESIGNER. A form's "search" type is parsed into the enum ignoring case and comes out as Search. So a form's search field is sent down the container path, and JsonOf writes it as a "container" element. The root cause is that one enum member stands for two different things: the form's search field and the web pages' search container.

Dropping Search from the container case alone would probably break the search container that 031's ControlFactory builds, because that container relies on being treated as a container. Instead I give the container its own member, SEARCH = 779, placed after RelationShipControl. I comment that the number does not come from the tree and that a name parsed ignoring case still gives Search. Then the container switch names SEARCH instead of Search. The field keeps Search and falls through to the plain render path. The risky edge case is that Search and SEARCH differ only in case. A case-insensitive parse of "search" has to resolve to Search, and ControlFactory has to ask for SEARCH by the exact name. I still need to look at how the parse runs and at every other place that compares against RenderType.Search, to check that none of them meant the container.

The form-tree test extends the existing sample with a "search" control after the grid. It pins the render types, now ending in Search, and the answer's element kinds, now ending in "render" rather than "container". The earlier entries stay as they are, which guards against the new member disturbing the text, combo, group and grid handling.